The equipment-per-employee control does nothing when asked to requery for a given availability, so it shows no equipment. It should list the equipment for the loaded person, filtered by the chosen availability, and allow checking pieces in but not out.

Today ctlEquipmentsXEmployee's Requery(EquipmentAvailabilityEnum) is an empty body, and its base is being rebuilt into a grid. That grid has Check Out and Check In buttons. Its parameterless Requery reads m_eAvailability and EmployeeID, and lists nothing while EmployeeID is null. So this subclass only has to record the availability and trigger that load. The catch is ordering: its callers set EmployeeID only after calling Requery(availability). A direct call would load with the previous or a null person.

Rather than reorder every caller, I'll store the availability and BeginInvoke the base Requery. It then runs once the caller's event has finished and EmployeeID is set. When no handle exists yet, BeginInvoke isn't possible, so I skip it. Whether a first load still happens in that case needs a look.

This view is about what a person already has, so I hide btnCheckOut and move btnCheckIn to the top in the constructor.

A test should set availability and then the person in one handler, and check that the rows match both. It should also check that Check Out is hidden.